The view models no longer build against the current Zalrevel.ManikinCapabilitiesLib, which now exposes its enumerations as members of a static `Enumerations` type rather than as a namespace. The response view models also carry stale imports of namespaces that are no longer needed. Callers should also be able to create responses without always passing a delete or browse callback. The project needs to compile again with existing behaviour kept.

This file imports `Zalrevel.ManikinCapabilitiesLib.Enumerations` as a namespace. Now that `Enumerations` is a type, that import has to become a `using static`, matching how `Zalrevel.ScenarioFileLib.Enumerations` is already imported. With both static imports in scope, bare calls such as `AllResponsesEnumToString` or `FetalPresentationEnumToString` probably become ambiguous wherever both types define them. In the sibling view models I fully qualify those calls with `Zalrevel.ScenarioFileLib.Enumerations`. Here I still need to check for any unqualified helper call that hits the same clash. `SimDesigner.Annotations`, `SimDesigner.DeviceCapabilities` and `Zalrevel.ScenarioFileLib.Extensions` look unused in this file, so I drop them rather than keep imports that may no longer resolve. I have to confirm that nothing here, such as `IdEnum()`, actually came from the Extensions namespace.

I also make the `ResponseBase` constructor's `browse` parameter optional, and make `delete` and `createFromUI` optional in `CreateResponse`. This lets callers that have no such callback skip passing placeholders. Existing call sites keep their behaviour. The risk is that `browse` or `delete` is now null more often, so any code that invokes those delegates needs a look for null handling. Tests should check that the project builds, that responses built with the defaults can be created, and that the fully qualified calls still produce the same IDs and values.